AddressToString on the TelnoRa topology bus classes does not return anything usable. Callers pass a buffer and a length, the native component writes the address text, and that text never comes back to managed code. The address should come back as readable text, and the doc comments should describe the parameter correctly.

Right now AddressToString declares its first parameter as a System.String marked [Out] and marshalled as LPWStr, with a uint length for the buffer size. A managed string is immutable, so whatever the native side writes into that buffer is not visible to the caller. The existing summary even says so and treats it as a limitation. The fix I am choosing is to change the parameter type to System.Text.StringBuilder. That type is the mutable buffer the marshaller copies back for an [Out] LPWStr by-value argument. I am keeping the [Out] and MarshalAs attributes and the length argument as they are, so the native signature does not change. I am not using an out string, because that would change the ABI: the component would have to allocate, and the caller-supplied length would lose its meaning.

The same signature appears in every class that implements this bus interface, so each declaration must change together. Any callers passing a string will also need a look. Callers must create the StringBuilder with a capacity of at least length. A test should check that a known address comes back as the expected text and that a length equal to the capacity does not overrun the buffer.